When a desk is reloaded, for example after picking a scenario from the menu, its round is logged as "unnamed" instead of under the scenario collection's version name. Only the first scene start records the version. Every round should log the collection's version so logs stay attributable.

Today `versionName` is an instance field marked `[NonSerialized]` on the `ScenarioImporter` singleton. The collection is only read on the first scene start, and the scenario list already survives reloads because it is static. A later desk load therefore gets a fresh importer whose `versionName` is empty, and `LoggedEvents` falls back to "unnamed". Re-reading the collection on every load would be wasteful and could disturb the stored scenario index. Making `versionName` static puts it with the scenario list, so it lives as long as the data it describes. `LoggedEvents` then reads `ScenarioImporter.versionName` directly rather than going through `Get()`. Its "unnamed" fallback for the editor case stays as it is.

While I'm in `ReadCollectionFromFile`, I'll close the `StreamReader` once the text is read, before parsing, and update the doc comment to match. A missing file still throws at construction. The test should load the desk scene twice, then check that the logged data's `versionName` is "Standard".